Opening the ZLG CAN adapter with explicit device type, device index, CAN channel and baud rate doesn't use those values. After a second Open call closes the device, opening it again doesn't give a working channel. A failed open can also leave the device held. Open should honour its arguments, reopen cleanly, and release the device on failure.

The four-argument Open stores DeviceType, DeviceIndex, CanIndex and BaudRate, then calls the parameterless Open. But that overload reads its configuration from Parameter, so the caller's values are probably replaced by whatever Parameter already holds. The simplest fix is to write the arguments into Parameter, joined with dots, before delegating, and to leave a comment saying why. I'll check that Parameter's parser expects exactly that order and separator. Calling Open while open takes the close branch and clears _isOpen, but _isStarted stays set. Start probably skips its work when _isStarted is true, so a later Open would report success without the channel really starting. Resetting _isStarted in the close branch fixes that.

The failure paths return without closing the device. That applies when ConnectUSBCANEU fails, when init fails, and when Start returns false, which otherwise leaves _isOpen false with the device still open. I'll call VCI_CloseDevice on each of those paths before returning. A test should open with explicit arguments, call Open again and expect IsOpen false, open once more, and confirm a Write succeeds.